VisualElem's axis settings interfaces cannot be handed to code that expects the TraceObject axis settings. The grid's named style color also has no accessor through IAxisSettings3, and the gradient view's colors can only be read, not written back. Trace compare/edit code needs to modify these settings on visual elements through the interfaces.

Today IAxisSettings in this namespace is an empty marker interface with no base. IAxisSettings3 adds nothing, and IXYGradientViewEx exposes Color1, Color2 and ColorBrightness and their NamedColor counterparts as get-only. So a consumer such as the trace compare nodes, which work with PELTELOR.ElreVia.TraceObject.IAxisSettings, cannot take a VisualElem axis settings object directly. An editor also cannot write a changed gradient color back. I let the VisualElem IAxisSettings derive from the TraceObject one so every axis settings object is usable as both. I also add a GridStyleColor getter and setter of type INamedStyleColor on IAxisSettings3, and give the six gradient color members setters. Angle and the center members stay read-only because only colors are edited.

Both namespaces already declare a type with this name, so files that see both become ambiguous. The compare nodes file needs a using alias for TraceObject's IAxisSettings and IDiagramSettings. Every implementer of these interfaces must now provide the new members and setters; those classes still need a look. A test should assign a gradient color and a named color, read them back, and set GridStyleColor on an IAxisSettings3 instance.